The roof-construction test that clicks a hip face with the panel matrix tool is unreliable. In the small test window, the click snaps to the nearby ridge end instead of landing on the face. The test should click the face itself and leave global settings unchanged afterwards.

Today the test pushes a PanelMatrixTool onto the document's tool stack and presses at (0.3, 3, 0) in the view, which is meant to pick the hip face. Snapping is active during that press. The test view is small, so the ridge's end point falls within the snap radius of every point on the hip face. The click probably resolves to that end point rather than the face, and the panels collected from the roof afterwards would not match the x positions the test checks.

I will turn off Brivelin.CyCore.Application.Settings.Snap.Enabled for just that press. I'll save the previous value and restore it in a finally block, because it is a shared application setting. If it stayed off, or the press threw before resetting it, other tests would be affected. I'm choosing this over moving the click point, since any point on that face is inside the snap radius. A short comment will record why snapping is disabled. No other code needs to change.